On Mono, the account title configuration grid loses its column settings. The widths, sort modes and visibility applied after binding are thrown away. After the rows are filled, the grid also has no current row. The screen should look and behave the same as it does on Windows.

Right now the grid is bound to the AccountTitleCfg table through DataSource and DataMember, and then its auto-generated columns are adjusted. Under Mono, creating the DataGridView's handle regenerates the auto-generated columns. If the handle is first created after binding, for example when the form is shown, the columns I configured are replaced with fresh defaults. So I will read DGV.Handle just before setting DataSource. That forces the handle to exist, and the columns generated at binding are the ones that stay. This is simpler than re-applying the settings in a handle-created event, and it matches what the other grids in the project need.

Mono also leaves no current row after the table rows are rebuilt. At the end of the fill method, if CurrentRow is null and at least one row exists, I will set CurrentCell to the "No" cell of row 0. The guard leaves an empty table alone and keeps the existing behaviour on Windows. A test should check the configured column properties and that CurrentRow is not null once the grid is filled.